Alert escalation currently acts on alerts that are already resolved or already tied to an incident, so they can be escalated again. Also, automated responses run during escalation are only added to the in-memory alert and never saved. Escalation should skip those alerts and persist what it did.

The escalation method loads the alert, returns false if it is null, then evaluates the enabled escalation rules via ShouldEscalate and runs automated responses, adding each one to alert.AutomatedActions. Nothing stops this for an alert whose Status is already AlertStatus.Resolved or that already has a RelatedIncidentId. Such alerts can be escalated repeatedly and probably spawn duplicate incidents or responses. The list of executed actions is also changed only on the in-memory object, so the record of what ran is lost. I add an early return of false for resolved alerts and for alerts with a non-empty RelatedIncidentId. This sits next to the existing null check, so the rule loading is skipped as well. I could fold these conditions into ShouldEscalate per rule, but they are alert-level states and don't depend on any rule.

After the response loop, I call UpdateAlertAsync only when AutomatedActions has entries. That avoids a needless write when nothing happened, though it will also save when the list already held actions before this run. Tests should check that resolved or incident-linked alerts return false and trigger no responses, and that an alert gaining automated actions is persisted through UpdateAlertAsync.